The shared libraries this application depends on are being renamed from the Sylania prefix to the Fenix prefix. That covers the data-access library with its datasets, connection string and current REGISTRO_CUIT, the on-screen message library and the security library. Forms such as the third-party cheque payment form in treasury movements still refer to the old Sylania names, so the application will not build against the renamed libraries. Every such reference needs to point at the Fenix libraries while behaving exactly as before: same queries, same parameters, same validation messages.

Today the treasury form for paying out third-party cheques, frmMovimientos_tesoreria_pagos_cheque_tercero, reaches into two external libraries by their fully qualified Sylania names. It declares its input table PARAMETRO_TABLA_CHEQUES_SELECCIONADOS as an ASIENTOS_TESORERIA_CHEQUES_TERCEROS_PASADOSDataTable from Sylania_Datos_GT.DataSetASIENTOS_TESORERIA. The routine that loads cheques in portfolio opens its SqlConnection with Sylania_Datos_GT.mDB.CADENA_CONEXION_SQLSERVER(Integer.MinValue) and binds @REGISTRO_CUIT from Sylania_Datos_GT.mDB.REGISTRO_CUIT. In cmdAceptar_Click the date and delivery-type validation errors go through Sylania_Mensajes_Pantalla.oMessageBox.MostrarError.

The need comes from the library rename. Once the data and message assemblies carry the Fenix prefix, every one of these qualified references stops resolving and the project fails to compile. Nothing in this form's logic is wrong. The fix is purely a name change.

I am changing each qualified reference in place rather than adding an Imports alias or a wrapper module. Other forms in the same project, such as the sales tax parameters form, the cost-of-goods-sold wizard and Module1, are being updated the same way, with full names substituted directly. Keeping one style across the codebase makes the rename easy to verify by search. An alias would also leave a misleading Sylania name behind.

Behaviour must not move at all. The SQL text, the ORDER BY FECHA_EMISION, the @REGISTRO_CUIT and @CODIGO_CUENTA parameters and the Integer.MinValue argument to the connection-string function stay as they are. The message strings and the "MOVIMIENTOS > TESORERIA > EGRESO DE CHEQUES DE TERCEROS" caption also stay as they are. One edge worth keeping in mind is the public field type. Callers that set PARAMETRO_TABLA_CHEQUES_SELECCIONADOS must also pass a table from the Fenix dataset, so those callers probably need the same rename. If one is missed, the build fails rather than producing a runtime mismatch, which makes it easy to spot. The plain MessageBox.Show for "No ha seleccionado cheques." already uses no library prefix and stays untouched.

Beyond this file, I still need to sweep the rest of the project for leftover Sylania_ references. That includes designer files, dataset references, project references, and the security library calls like Sylania_Seguridad_SQLServer_GT seen elsewhere. A search for "Sylania" returning nothing in code is the completion check.

For testing, the main guarantee is a clean build against the Fenix assemblies with no Sylania references left. Beyond that, a quick functional check on this form should confirm three things. First, cheques in portfolio still load for the current CUIT and treasury account. Second, picking a cheque whose treasury entry date is after PARAMETRO_FECHA_COMPROBANTE still raises the date error and selects that row. Third, leaving the delivery type at index 0 still shows the "Seleccione la forma de entrega o depósito." error.